In the flight ticket segment editor, an airline code that is not in the list can be typed into the airline box and left with Tab. If the user then presses Mentés (save), the form should flag the airline as missing and not break. The test should cover this case.

The validation in daldelorFlightTicket compares FlightTicketSegmentsCM.Current.Item("ftseg_AirlineQUALARA") directly against "". Typing an unknown code such as "ZZ" into the ComboBox and tabbing away probably leaves that item unset rather than an empty string, likely DBNull. The direct comparison then probably fails at run time instead of setting ErrorProvider message 344. Calling .ToString first turns the value into a string, so DBNull becomes "" and the field is reported as missing like an empty selection. I prefer this to a special IsDBNull branch because one comparison handles both cases.

The existing #65.4 test already types "ZZ" and presses Tab on Airline, but it never saves before "FR" is put in. I'll add Push("SaveBTN") right after the Tab, before "FR" is put in, so the test checks that saving an unlisted code ends nothing and is marked as missing. After that, the normal save with a valid airline, date and class in each seat loop has to still go through.